The identification control for a serial (ASRL) instrument can show IdnAvailable as false even when the instrument has an IDN and auto-identify is on. It happens once the control has been cleared for an earlier instrument or setting. The control should always match the instrument's current IDN and auto-identify state, so users get a correct view.

Right now the code only ever clears m_instrumentIdentificationControl.IdnAvailable. It sets it to false when m_IocInstrumentAsrl.IdnAvailable is false or AutoIdentifyEnabled is false. Otherwise it leaves the value alone. The comment says that untouched value starts as true from InitializeComponent. That only holds the first time the control is filled. If the same control is later loaded from an instrument with an IDN and auto-identify on, after it was set to false earlier, the stale false stays. The assignment is one-sided, so nothing ever puts it back to true.

The fix is an explicit else branch that sets IdnAvailable to true, plus an updated comment. I'm keeping the existing condition and adding the branch, rather than rewriting it as one negated assignment. That keeps the diff small and readable. A test should load an instrument with no IDN, then one with an IDN and auto-identify enabled, and check that IdnAvailable ends up true. It should also check that turning auto-identify off still gives false.